The report-summary methods in this data-access class are hard to read and carry leftover clutter. The doc comments name a parameter "Marterisl" that does not fit what it documents. The table-name parameter is called "mdf…" even though it names a table in the mdb database. The payment and surcharge routines declare locals they never use, and their working variables have vague, inconsistent names. Please tidy these names and drop the dead declarations so the code reads consistently with the rest of the data layer. Report output must stay exactly as it is now.

Today the methods 报表_汇总统计数据_3项已付款, 报表_汇总统计数据_附赔费运算 and 报表_汇总统计数据_应付租金运算 each take a String called mdf数据表名称 and pass it straight into 报表_汇总统计数据_通用写入_按字段. The data lives in an mdb database, so "mdf" reads like a different file format and misleads anyone following the value. Before the two reader loops, each method declares an ArrayList ar and a string s that nothing touches. Each reads the 账单类型 column into an int called iInnerBillType and switches on it. The surcharge method also reads 材料类别 into typeMaterialName and 附加费项目 into typeSpecInners, and declares typeInnerName, which is never used. The XML and block comments on the 材料统计 methods in the upper part of the file document a param "Marterisl" as the material category.

None of this is a functional bug. It is naming drift plus dead locals, and the cost is readability. iInnerBillType hides the fact that it simply holds the 账单类型 column. typeSpecInners holds the 附加费项目 value, yet the comment beside it says 项目名称, so the name and the comment disagree. I will name each variable after the thing it carries: 账单类型 for the bill type, 项目名称 for the item, and materialName for the material category. Chinese and English identifiers are already mixed in this file, so using the column's own name where it reads naturally fits the local style. The dead ar, s and typeInnerName declarations go. Since nothing reads them, deleting them cannot change behaviour.

For the table-name parameter I will rename mdf数据表名称 to mdb数据表名称 in all three methods, and fix the block comment above 3项已付款 to match. 报表_汇总统计数据_费用总汇总 elsewhere in this layer carries the same parameter and should get the same rename so the family stays consistent. The sibling files have similar local-name tidying going on, and I will keep that in step. The doc comments get "material" in place of "Marterisl". Probably that matches the actual parameter name in the signatures, but I still need to check each signature, because a doc param that names no real parameter only produces a compiler warning.

The one edge case worth care is that C# parameter names are part of the call surface. Any caller using a named argument such as mdf数据表名称: would stop compiling after the rename. I need to search for that before assuming this is purely internal. Local variables carry no such risk. I also have to be careful that the rename stays inside these two methods' scopes. The column string "账单类型" passed to mydr[...] must stay literally the same, and now an identically spelled local sits next to it. That is legal, because one is a string literal, but I should not accidentally change the literal. The SQL parameters @material and @item and their OleDbType.Char types stay as they are. Only the C# variables that feed their Value change.

I am deliberately not going further. There are bigger cleanups I could do, such as wrapping the readers and commands in using blocks or collapsing the switch statements. Those change control flow and resource handling, so they belong in a separate change where they can be reviewed on their own terms.

For verification, this change should produce no behaviour difference at all. A test or manual check should run the summary report for a contract that has deposit, rent-paid and freight-paid rows, plus surcharge and damage rows. It should then confirm that the rows written to the target mdb table have the same 已付款项 and 附赔费项 labels and the same amounts and units as before. The build should also stay free of new warnings about unknown doc params.